The on/off switch slider in the UI shows its bool variable's value only when it is first enabled. If the variable changes from somewhere else afterwards, the switch stays stuck on the old state. The switch should follow the variable's changes while it is active.

Today UpdateSwitchWithBoolVariable sets the slider from boolVariable.Value once, when it is enabled. It also hooks the slider's onValueChanged, so moving the switch writes into the variable. Nothing goes the other way, so an outside call to SetValue never reaches the slider. OnDisable is empty, which means the slider listener is never unhooked and can pile up across enable/disable cycles. I'll subscribe UpdateSliderValue to boolVariable.OnValueChanged in OnEnable and remove both subscriptions in OnDisable so they stay balanced. Re-reading Value each frame in Update would also work, but the variable already raises an event, and polling would be wasteful. One thing still needs a look: whether updating the slider fires onValueChanged, which would write back into the variable. That is probably harmless if SetValue ignores an unchanged value.

The test builds the switch on an inactive object and wires the slider and variable through reflection. It then activates the object so OnEnable runs with both fields set, calls SetValue(true), and checks that slider.value becomes 1.